When a record's TitleId or SubTitleId changes, the bound Description, TitleItem and thumbnail keep showing values for the old IDs. Reading the thumbnail can also throw when no subtitle item exists. Views should reflect the new IDs and never crash.

The TitleId setter stores the new value and raises change notifications for Description and TitleId. The SubTitleId setter does the same for TitleItem and, going by its comment, ThumbnailImage. The backing fields _description and _titleItem are never touched there. The getters probably fill those fields lazily on first read and reuse them afterwards, so a re-read after the notification just returns the cached value for the previous ID. I need to check the getters to be sure. The fix is to clear each cache inside its setter: _description goes back to string.Empty, which probably is the getter's "not loaded" marker, and _titleItem goes back to null. That way the next read looks the value up again. Dropping the cache entirely would mean a lookup on every binding read, so I keep it and reset it.

ThumbnailImage dereferences TitleItem.Thumb directly. Now that the item is reset to null, and the lookup may find nothing for an unknown SubTitleId, that dereference can throw. Using null-conditional access makes the concatenation return just RESOURCE_PATH_WORKBOOK instead of crashing. Callers may still need a look at how they handle a path with no file name. Tests should cover three things: changing TitleId and then reading Description gives the new lookup, changing SubTitleId refreshes TitleItem, and ThumbnailImage with no matching item returns the bare prefix without an exception.